The calculation classes in the selbeZa namespace, such as the road-parameters calculator, still use the old zenlelix prefix on class names, base types, component types and the type override method. The rest of the codebase is moving to the csi prefix, and the mixed naming breaks compilation against the renamed base classes. This road-parameters class should follow the same naming so it builds and stays consistent with its sibling calculators. Its behaviour must not change.

Today zenlelixCalcParametriStradali derives from zenlelixCalcObject and takes a zenlelixComponent in its three constructors. The one-argument overload skips init, the indexed one calls it, and the bInit one calls it on request. It overrides zenlelixType, which returns 3295. Its type converter also refers back to the class by name to reach the static _ListofAmbito list. The base class, the component type and the virtual type method are being renamed to csiCalcObject, csiComponent and csiType across the project, and the sibling calculators (SolaioLT, CompensoDM17, UominiGiorno, CannaFumaria) get the same treatment. If this class were left alone, its override would no longer match any base method and its base type would not resolve.

So I rename the class itself and the constructor signatures, and change the override to csiType. I also update the qualified reference inside the converter to csiCalcParametriStradali._ListofAmbito. A type alias or a shim base class would avoid touching every file, but it would keep the old name alive, and the sibling classes are being renamed outright, so I do the same here. The constructor init semantics, the icon 1082, the objectName string "CalcParametriStradali" and the 3295 type code all stay exactly as they are. objectName is probably what persisted data and lookups key on, so it must not change. Anything elsewhere that still constructs or casts to the old class name will need a look. A test should check that the class compiles, that csiType still returns 3295, that objectName is unchanged, and that the Tipo and Ambito standard-values lists are still returned.